The food-spawning code in LevelingController keeps each fetched prefab in a local called `temp`, and one method also uses `temp1`. These names say nothing about what the variable holds, so the spawn loops for health and damage food are harder to read and to review than they should be. Please give these locals names that say what they are: a food prefab, or a damage or health food prefab where both appear together. Behaviour must stay exactly the same. The same spawn count, random choice, positions and view calls must remain.

Every food-spawning path in this controller works the same way. It picks a random index into `foodHealth` or `foodDamage` with `UnityEngine.Random.Range(0, list.Count)` and asks `ResourceManager.Instance.GetPrefab` for that entry's `prefab`. It keeps the result in a local named `temp` and passes that to `levelingView.SpawnFood` or `levelingView.SpawnAutoFood`. The paths are the click handlers around `valueActiveHealth` and `valueActiveDamage`, the passive loops over `valuePassiveHealth` and `valuePassiveDamage`, the ad boost block, and the two coroutines that yield `WaitForEndOfFrame` between spawns. The ad boost block is the worst case. It spawns one damage food at (1000, 500) and one health food at (200, 500), and the two prefabs sit in `temp` and `temp1`, so a reader has to look back up to learn which is which.

This is a naming problem only. Nothing is broken at runtime. Still, `temp` hides the fact that the value is a prefab handed to the view to instantiate, not a spawned instance. That difference matters when someone later wonders whether to destroy it. Elsewhere in the codebase similar leftovers are being cleaned up as part of the same pass. `bb` becomes `bossBehaviour`, a relic's `damageTransform` becomes `relicTransform`, and `temp` in the resource manager becomes `clone` because there it really is an instance. This class should follow suit.

For the single-list loops I'll use `foodPrefab`. Inside each loop the list is already obvious from the line above, so repeating "health" or "damage" in the name adds little. In the boost block both kinds sit side by side. There I'll use `foodDamagePrefab` and `foodHealthPrefab`, which match the existing `foodDamageIndex` and `foodHealthIndex` locals. I considered pulling the repeated pick-and-fetch pair into a helper that takes the list, since the pattern appears many times. I'm not doing that now. It would change the shape of several methods and mix a structural edit into what should be a trivially reviewable rename. It can follow separately if wanted.

I still need to check scoping. Each renamed local lives inside a `for` body or a single `if` block. I have to confirm that no other variable named `foodPrefab`, `foodDamagePrefab` or `foodHealthPrefab` already exists in an enclosing scope of those methods. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile instead of misbehaving silently. Nothing outside these methods refers to the locals, so no other file needs to change for this class. The other renames around the project are independent.

The edge cases are the same before and after. An empty `foodHealth` or `foodDamage` makes `Random.Range(0, 0)` return 0, and indexing would then throw. I'm not touching that here. The order of calls, the positions passed to `SpawnFood`, and the per-frame yields in the coroutines all stay identical.

No new test is really needed for a local rename. A compile check confirms there are no scope clashes. Beyond that, a quick play-mode check would be reassuring: clicking spawns the expected number of health and damage foods, the passive ticks still spawn auto food, and the ad boost still puts damage food on the right at (1000, 500) and health food on the left at (200, 500). That last check would catch any accidental swap of the two prefab variables in the boost block.